In the code that positions a pasted or placed label control, the local variable holding the label width converted from millimetres to pixels is called `dXStep`. The name suggests a horizontal step increment, but the value is the label width in pixels, and it is used for both horizontal and vertical layouts. That misleads anyone reading or changing the margin calculations. Please give the variable a name that says what it holds. Behaviour must not change.

Right now the code parses the label width from `cb_lableWidth.SelectedValue`, taking the text before the first 'm' as millimetres, and converts it with `dpi.GetMmToPx` into `dXStep`. That value feeds the negative bottom margin (`dHeight`) when `isHorizontal` is true and the negative right margin (`dIWidth`) otherwise. Further down, in the paste path, it feeds `dLeft` or `dTop` the same way. In every use it is the label width in pixels, subtracted from `tabControl_1.ActualHeight` or `ActualWidth` and halved. It is never an X step. The name is the whole problem.

I'll rename it to `lableWidthPx`. The "lable" spelling matches the existing `cb_lableWidth` control, so readers can tie the two together, and the "Px" suffix marks the unit, which matters because `dTabWidth` right beside it is in millimetres. I'm not pulling the repeated `-((... - width) / 2)` expression into a helper. That would be a separate refactor and goes beyond the request.

The variable is local to this method, so the only edits are the declaration and the four places that read it: the two in the first margin block and the two in the paste block. I'll check that nothing else in the method still refers to `dXStep`, or the build will fail. The arithmetic, parsing and margin construction stay exactly as they are, so there's no new edge case. A text whose part before the first 'm' is not a number still throws from `double.Parse` as before. A regression check only has to confirm that margins for horizontal and vertical labels come out the same as before for a given label width.